The cursor-positioning code in the masked-input behavior has a misspelled private method name, FindCurrsorPosition. It also compares against a hard-coded '_' where the rest of the masking logic presumably uses a shared placeholder definition. The goal is to fix the spelling and make the forward-skip check follow the shared placeholder, so that a change to the placeholder does not silently break cursor movement after typing.

The method that finds the cursor position is private. It is called only from GetCursorPosition, once with newText and once with originalText, so renaming it to FindCursorPosition touches those two call sites and nothing outside the class. Inside the method, once the first differing index is found, the cursor-skip rule runs under three conditions: oldText is longer than that index, oldText is shorter than newText, and the view's CursorPosition is at or past the index. If the old character at that spot is '_', the method skips forward over literals with ExecuteActionForUnMaskedSymbolsForward.

That hard-coded '_' duplicates the mask placeholder. I'll compare against MaskedCharacter.MASK_PLACEHOLDER instead. I still need to confirm that the constant exists and is typed as a char, so the equality works without conversion. I won't switch to calling a mask-parsing helper, because this code only needs to compare one character.

Behaviour should not change as long as the constant equals '_'. A test should type into a placeholder slot that is followed by literals and check that the cursor lands after those literals.